In the reminder form's save logic, both the edit branch and the add/send-to-tasklist branch re-read the saved reminder into a local called `re` before filling the grid row's creation and modified date cells. That short name says nothing and reads like a regex or "response" abbreviation. It should be renamed to something descriptive, so the code that refreshes the list's dates is easier to follow. Behaviour must stay exactly the same.

Both branches of the save handler do the same thing once the reminder is written. Each calls `rDao.GetReminder(reminderid)` into a local `System.Data.DataRow re`. It then reads `re["CRDT"]` and `re["MDDT"]`, turns them into strings, and passes them through `Utils.StrUtil.Object2ShortDateTime` into `dgvRow.Cells[2]` and `Cells[3]`. The comment in the edit branch explains why the row is re-read: so the list shows the dates as stored. The variable name hides that the row is the reminder itself. I'm renaming it to `reminder` in both places. It is a local, declared separately in the `if` and `else` blocks, so each rename stays inside its own block and cannot clash with the other.

I thought about pulling the three repeated lines into a helper, since they match word for word. But the task is only about readability of the name, and keeping the edit small makes it easy to check. Before picking `reminder`, I still need to make sure the method has no parameter, field use or other local with that name that the new local would shadow or collide with. If one exists, the compiler would reject the clash or it would be confusing, and I'd pick another name. Nothing else changes: the column keys, cell indices, conversion call and event re-subscription all stay as they are. No new test is needed beyond the existing behaviour. Saving an edited or new reminder should still show the stored creation and modified dates in columns 2 and 3.